The test host's simulated touches land wrong now that the 2D interface is laid out in pixels and several cameras can see one control. The race steering helper presses the wheel before it has slid into place on the HUD, and it pushes the wrong way when the race is mirrored. It also keeps steering or stops early because its pop-up check does not match the pop-up the game actually shows. A held finger can also go down on a control that is not on screen yet. Touches should reach what a player would touch, at the moment a player could touch it.

CameraFor walks the cameras and keeps those in front of which the control lies, inside the viewport. It replaces its pick only when a later camera has an InputManager and the current pick has none. Among cameras that are equal on that count, the first one found wins, whatever its depth. That used to be harmless. Now the HUD, the tutorial guide's camera (depth 5, with its own InputManager) and the track selector's camera (depth 1) are orthographic in pixels and can all see the same spot. The first-found rule can then send a touch through a camera that sits under another one, which is not what a player's finger would hit. So when the InputManager test ties, I break the tie on depth and keep the deepest camera, since that is the one drawn on top. The InputManager preference stays first. The comment also claims "nearest", which the code never did, so I reword it.

Steer holds the HUD wheel straight away. In a race the wheel slides into its place at the start, so the first touch can land where the wheel is heading, or where no camera sees it yet. Before holding, I wait frame by frame until the wheel's position has stopped changing between two frames and CameraFor finds a camera for it. That wait comes out of the same _seconds budget, so a wheel that never settles uses up the time. Hold then does nothing, and Steer still returns true. The first pass always runs unless the wheel already sits at the origin and is visible, which costs one frame at most.

The steering offset is the screen direction from the player's car to TutorialControls.SuggestedFingerPos. When raceCamera.mirror is set, the screen is shown flipped. The world direction projected through the camera then points the wrong way horizontally on the wheel, so I negate x in that case and leave y alone.

The stop check looks for any active TRN2PopUp in the scene. That can be true for pop-ups that exist but are not the one being shown, and probably misses the real state that TRN2PopUpManager keeps. So I ask the manager instead: it must be instantiated and have a non-null GetTop(). I check Instantiated first so that a race without the manager does not create one.

In Hold, the finger should not go down on a control that is off screen, because ScreenPosition would give a point no camera maps back to it. While the phase is still Began and CameraFor finds nothing, I only advance a frame. That wait counts against the same time, and the active and _stop checks still apply each frame. Once the Began touch is sent, later frames move the finger even if the control leaves the view, as before.

Tests should pin down a few things. With two InputManager cameras seeing a control, the deeper one is chosen, and an InputManager camera still beats a deeper one without. A mirrored race steers with the horizontal component flipped. Steering stops once the pop-up manager has a top pop-up. No touch begins until the wheel is stationary and visible.